The test comments in the room page tests (and in the push service, technician and member card tests) still carry labels such as "Issue 7", "J18" or "J113/J114" that point into an outside planning list. Readers who do not have that list cannot use these labels. They also tie the comments to numbering that can drift, and some tests even repeat the same label. Each summary and test comment should instead say in plain words what the page or job does and what the test checks. Nothing about the tests' behaviour should change.

Each test in RoomJobsTests opens with a comment that begins with a job label such as "J18:", "J20:" or "J36:", and then describes the behaviour being checked. The class summary starts "Issue 7: the room page (J18-J44)". The wording after the labels is already complete: it says what is sent, what comes back, and what is stored or printed. So the labels add nothing that a reader of this file can follow. Several labels appear more than once. J20, J22, J36, J44 and J18 each head two separate tests, so they do not even identify a test uniquely.

The cause is that the labels come from outside numbering that the code base does not carry. I want the comments to stand on their own. The simplest fix is to drop the label and its colon, and capitalise the first word that is left. "J19: opening sends…" becomes "Opening sends…", and "J43: a card read…" becomes "A card read…". In the summary I drop the issue number and the parenthesised range, so it reads "The room page, called as RoomListUserControlViewModel…".

I could instead rewrite the comments more fully, or move the labels into trait attributes so they can still be filtered. Both would keep or invent a dependence on the outside numbering, and the descriptive text is already good. So I only strip the labels. I change no test names, attributes, InlineData or assertions.

Some comments need more than a plain strip. In the technician tests one comment reads "J57 (and J61's punch-in of a booked technician not yet at work)". That cross-reference carries real meaning, so I rephrase it as "Punch-in (also of a booked technician not yet at work)". In the member card summary the parenthesised list "(J64, J66, J68, J70-J72)" just goes, and "the member card jobs that run behind the wait window" still reads well without it. The push service summary loses "Issue 13" and "(J113-J118)". Its per-test comments, such as "J113/J114:" and "J116-J118:", lose their prefixes the same way. Other test files probably carry the same pattern. I should search the whole test project for "Issue " and for a "J" followed by digits in comments, so that no file is left half-converted. I need to take care not to touch string literals or identifiers that happen to match.

Edge cases are limited to the text. After stripping, a sentence must not start with a lowercase word or a leftover colon. It must not lose a meaning that lived only in the label. For example "Lights go through the cloud…" and "Timed billing starts…" still read fully. Where two tests shared a label, their comments already differ, so nothing becomes ambiguous. I also keep the line wrapping roughly as it was, so the comments stay readable in the editor.

No new test is needed, since behaviour does not change. The check is that the project builds and the suite gives the same results as before. The only real risk is an accidental edit inside code. A search for any remaining "J" plus digits or "Issue" plus a number in comments should come back empty afterwards.